Across the LibDomain helper classes, many small accessor methods assign a result to a local variable and then return it on the next line. This adds noise and trips the "redundant local before return" style warning. The methods should return their expressions directly, with no change in behaviour.

In this condition-attribute helper class, GetConditionAttr stores the result of prop.GetCustomAttribute<ConditionAttribute>() in a local before returning it. GetConditionType does the same with the null-conditional fallback to ConditionType.Equal, and GetConditionName with the fallback to prop.Name. Each local is written once and read once, so it adds nothing. The same pattern recurs in the config, enum, table, query and other attribute extensions. I'm doing the sweep consistently so the style warning goes quiet everywhere, not just here.

I'm inlining the expressions rather than switching to expression-bodied members. That keeps the block bodies and XML doc comments exactly as they are and limits the edit to the return statements. Evaluation order and the `?.` and `??` fallbacks are unchanged, so a missing attribute still yields Equal or the property name. No new tests are needed. Existing tests that cover the no-attribute and attribute-present cases for these helpers should still pass as they are.